Two things are wrong in the printed report. First, when a printout is interrupted, the middle line of the "PRZERWANO" banner is malformed: the text after the word is a long run of exclamation marks instead of padding spaces, so the line looks garbled and has the wrong length. Second, the page header in that section prints the wrong number instead of the current page number. Both should match the intended report layout.

In the interrupted-print banner, the middle line is built as "!!!", then Strings.Repeat(" ", div(VS_Szer_wydr_, 2) - 8), then "PRZERWANO", and then Strings.Repeat("!!!", div(VS_Szer_wydr_, 2) - 8). The last call repeats the three-character string that many times, so the line ends in a long run of exclamation marks and is much longer than the padding on the left. The intent is clearly symmetric: the same number of spaces after the word, then a closing "!!!". The surrounding lines are all Strings.Repeat("!", VS_Szer_wydr_). The line may still not be exactly VS_Szer_wydr_ wide, depending on parity and on how div rounds, but that is a separate question and probably absorbed by format_Linia_wydruku. Fixing the inner repeat keeps the banner framed like its neighbours.

In the page-start block for Report_wydruk_Pocz_str_2__37, V_Nr_strony is set from ProgiNagl_strony_linia_2_PROC.P_strona.Nr_strony_wydruku just beforehand, yet the first field passes V_i with format_V_i, which is probably a loop counter. I switch it to V_Nr_strony with format_V_Nr_strony, which I need to confirm exists and fits that report field. A test should check that the header shows the current page number across several pages, and that the banner middle line ends in spaces and "!!!" with no long run of exclamation marks.